In the Conquest game mode, two local variables are misnamed. The capture-panel check uses a boolean called `isInRange` that is true when no flag has the player in range. The respawn code stores a chosen flag index as `rnd`. Both names mislead readers. Rename them to say what they hold, without changing any behaviour.

The HUD update loop starts a boolean at true, walks through `flags`, and sets it to false whenever a flag reports `playerInRange`. After the loop it hides the capture panel if the boolean is still true. So the value means "no flag in range", but it is named `isInRange`, which reads as the opposite. The comment above it already says this, which shows the name alone is confusing. Calling it `noFlagInRange` makes the final `if` read correctly. I could instead invert the logic and keep a positive name, but that would change the control flow, and this is only about naming.

In the spawn code, `rnd` is not a random number. It is an index into `flags`, picked from `validFlags`, so `flagIndex` says what it holds. Both variables are local, so nothing outside these methods needs to change. A test would only confirm that nothing changed: the panel is hidden when no flag has the player in range, and a spawn position still comes from a valid flag's `spawnPoints`.